When the device is online but a time server accepts the connection and never answers, the app's launch freezes until that server gives up. Worse, if no server gives a good answer, the stored "Date" is overwritten with a useless value. Launch should go on promptly, and the previously stored date should be kept, just as it is when offline.

In Start, on the first level and when the network is reachable, the code writes GetFastestNISTDate().ToString() straight into PlayerPrefs "Date". For each host, it opens a connection with new TcpClient(host, serverPort) and calls ReadToEnd on the stream. Neither the connect nor the read has a time limit. A server that holds the socket open without sending anything blocks the launch for as long as the server chooses. When nothing usable comes back, the function probably returns DateTime.MinValue, and that value is still written over the stored date.

My fix bounds both steps. I connect with BeginConnect and wait 3000 ms on the wait handle; if that times out, I move on to the next host. After EndConnect I set ReceiveTimeout to 3000 so a silent read fails instead of hanging. That failure probably surfaces as an IOException, which the existing try should catch; I still need to confirm the catch handles it. I also keep the TcpClient in a using block so it is closed on every path. In Start, I write the result only when it is not DateTime.MinValue, which matches the offline rule of keeping what is stored. The test should run a loopback listener that accepts connections, never replies and stops after 10 s. It should assert that startup finishes in under 8 s and that the "Date" set beforehand is unchanged.